There is no way to write to the collection book. Code can ask whether an index is already in a kind's collection, but it cannot add one. There is also no way to find which fruits' book entry a boss stands for. A boss's entry depends on how it looks in the given episode and stage, so callers that want to record a defeated or granted boss would have to work this out themselves.

The wanted outcome:
- Adding an entry to a kind's collection is possible, happens at most once, and the existing check then sees it.
- Given a boss type plus episode and stage, the matching book entry can be obtained.

Today BookManager only answers questions. IsExistPetInCollect tells whether an index belongs to a kind's collection, and nothing here ever writes to that collection. Work around it, probably a cheat panel and reward flows, needs to mark entries as collected. The writer must store data in exactly the form the reader expects, or the check will keep returning false. I plan to keep everything under the PlayerPrefs key "collection_" plus the kind. The value is a Hashtable, JSON-encoded and passed through Encryptor with the same false flag, holding an ArrayList under that same key. The reader's parsing still needs a look to confirm this layout. I also need to check how it compares numbers: I add a plain int, but after a JSON round trip the value may come back as another numeric type.

Calling the existence check first keeps the list free of duplicates. If nothing is stored yet, or the decoded value is not a Hashtable with an ArrayList under the key, I start a fresh table. Note that stored data that fails to parse is then replaced rather than merged.

For bosses, the DictionaryEnemyType entries for one boss appear to sit next to each other, one per look. CVSkeleton.GetSkinName already gives the look for an EnemiesType in a given episode and stage as "1" to "3". So a switch from each boss EnemiesType to its first entry, plus the parsed skin minus one, is enough. This beats hand-writing a table per stage, which would drift from the skin data. Non-boss types return Apple. int.Parse will throw if a boss's skin name is ever not numeric.

Tests should check four things:
- After one add, the existence check returns true.
- Adding twice stores the index only once.
- Empty or absent prefs work.
- Each boss returns its first entry for skin "1", and the next entries for "2" and "3".